When I type an address like "127.0.0.1:port" into the connect box and press Connect, the port isn't a number and the app doesn't cope with it. It should show "Could not connect to server" and leave any existing connection running, so a typo doesn't drop the session.

The connect handler splits IPAdress_TB.Text on ':' and passes ip_and_port[1] to Convert.ToUInt16. For text like "port", that throws a FormatException instead of giving the user a normal error. I'll use ushort.TryParse instead. When it fails, I show the same "Could not connect to server" error box and return right away. That return comes before the progress bar and the rest of the connect logic run. So an already-connected session is left as it is, and the status label should stay "Connected". A try/catch around the conversion would also work, but TryParse keeps the early exit clear. It also covers values above the ushort range with no extra check. Missing-colon input probably still needs a look.

The window test extends the existing connected scenario. It disposes the previous dialog answerer and answers "OK" to the error box. It then enters "127.0.0.1:port" and clicks ConnectButton. It asserts that the last message is "Could not connect to server" and that Status_label still reads "Connected".